The editor tests find the program's build folder with their own copy of the path-walking code that other test classes also carry. The folder should be found in one place, so a change to the build layout is fixed once. Also, when a test handles a window that has appeared, its action should run at once, while the window is being handled, and not in a later queued call. A failing action should still close the window and be reported.

The constructor walks five levels up from the base directory to the repository. It then picks the Debug or Release net48 folder under 001_LanroVel\src\bin that holds LanroVel.exe, and sets it as the current directory. The same code has lived in the messaging tests as a private ProgramFolder, and the start tests keep a private Strips. These helpers are being gathered as shared members of AccountTests. So here I call AccountTests.ProgramFolder() and drop the inline copy, and I need to confirm that the helper there does the same Debug/Release lookup. The pos tests will call EditorsTests.ClickItem, so that method has to exist here as a shared, accessible member, and that needs checking.

The window handler registered in Ui.Handlers now wraps act in f.BeginInvoke, with a comment saying why. Mono's timer does not tick again inside its own tick, so a message box opened by the action would wait unanswered. I mean to call act directly inside the handler instead, keeping the same try/catch. An exception is added to Ui.Messages and the window is disposed, and the handler still returns True once done is set. This only holds if the handlers no longer run inside that timer tick, or if nested message boxes are answered another way. That probably depends on how Ui drives its handlers now, so it needs a look before I drop the deferral. A test should pin down two things. An action that opens the program's error window must finish rather than hang, and a throwing action must leave its text in Ui.Messages and the window closed.